The RDM reply handling in the DMX USB Pro driver reads the package label with a bare index of 1. Other code in the file names this position. The label check should use the same named position so that the reply layout is defined in one place and easy to follow and maintain.

Right now the code after reading a reply tests readBytes[1] against EnttecReplyLabel.RDM_TIMEOUT_REPLY.Label and throws RdmTimeoutException on a match. Any label other than RECEIVED_DMX_PACKET throws WidgetDataException, whose message also reads index 1. The literal 1 is the label offset in the Enttec frame. It probably already exists as PACKAGE_LABEL_POS, because PACKAGE_EXTRA_DATA is passed to RdmPackageParser.CreateRdmAnswer next to it. I should check that PACKAGE_LABEL_POS really equals 1 before I use it, and if it doesn't exist yet, define it with value 1.

This is a readability change only. Timeout and unexpected-label handling stay the same, and so do the exception types and the message text. I will change all three reads together so they can't drift apart. Existing tests should cover this: a timeout-label reply must still raise RdmTimeoutException, and an unknown label must still raise WidgetDataException. Other places in the file that index the label byte may deserve a look too.